The program-identifier enumerations use terse, shouty abbreviations such as HE, GIPS and FOG_PRO, which hide which product is meant and break .NET naming conventions. These enums and every place that compares against them should use clear, consistently cased names, without changing any behaviour.

This code sets three flags, isColoring, isGips and isFogPro, by comparing FrmColoring._ExecutingProgram against EExecutingProgram.HE, GIPS and FOG_PRO. The column loop over tabelle.Spalte then uses them to decide visibility and locking. The enum members are being renamed to HEEditor, Gips and FogPro. In the same rename, E_Produkt.HE becomes HystemExtran, for example in the Start default parameter. Every comparison against the old member names therefore has to point at the new ones, or the build fails. I keep the local names and the logic exactly as they are, so the flags still come out the same for each running program.

I choose a plain rename over adding aliases or marking the old names obsolete, because keeping two names for one value would leave the ambiguity in place. I still need to check that nothing parses these enum values from strings or configuration by name, since a rename would silently break that. A test should confirm that each executing program still gives the same visibility and locking for the same columns.